In this financial grid, read-only checkbox columns lose their checkboxes: they get a text-box cell look with the read-only background, so users see text in place of a checkmark. Read-only boolean columns should still show as checkboxes. Separately, searching the rows for a value crashes when it reaches the new-row placeholder or a row whose cell in that column is empty. The search should skip those rows and carry on.

When columns are set up, there are two places that give read-only columns a DataGridViewTextBoxCell template with AppInfo.AppReadOnlyCell as the background. One runs when wordCol.isReadOnly is set and no CellTemplate is supplied. The other runs whenever col.ReadOnly is true. Neither checks the column type, so a DataGridViewCheckBoxColumn gets a text-box template and stops showing a checkbox. It is probably also a template type the column does not expect. The simplest fix is to leave checkbox columns out of both conditions, so they keep their own template. Giving them a checkbox cell with the grey background is an option, but it is a bigger change than this needs. I still need to look at how checkbox cells in other columns get their read-only colour.

The row search calls row.Cells[ColumnName].Value.ToString() on every row. The new-row placeholder, and any empty cell, have a null Value, so that call throws. I want to skip row.IsNewRow and null values before comparing. A test should check that a read-only checkbox column still uses a checkbox cell template, and that the search still finds a matching row after a grid that has a null cell and the new row.